Pressing the 15-day trial in the licence dialog can be done over and over: each time a fresh trial is written and the 15 days start again. A trial should be had once. Once one is recorded, asking again should write nothing and report failure.

Today `CreateTrialLicense` calls `Write(DateTime.UtcNow.AddDays(TrialDays), true)` with no regard to what is already in the registry. Any earlier trial expiry is simply overwritten, so a repeat request restarts the 15 days. The class already reads the stored licence through `Read(out expires, out trial)`, which hands back the expiry and whether it was written as a trial. So the fix is to read first, and return false without writing when a trial is recorded. I'd rather do this here than in the dialog's button handler, because then every caller gets the same rule. The doc comment and the class summary should say the trial is had once.

Only a recorded trial stops the write. When `Read` fails, for example because nothing has been written yet, the trial is written as before. A false return now means one of two things: a trial already exists, or the registry could not be written. Callers that report the result probably need a look, so the user is told the trial was not loaded. Tests must keep their licence in a registry store of their own that starts empty, since the state now lasts between calls. They should pin that a second call returns false and that `DaysLeft` stays at 15.